CryptoManager quietly swaps a blank master password or salt for fixed built-in defaults. Every install that starts with empty values then derives the same key. Blank input should be rejected with a clear error, so that no key is ever derived from shared defaults.

Right now the constructor checks masterPassword and salt with string.IsNullOrWhiteSpace and falls back to "INITIAL_CHRONO_KEY" and "INITIAL_SALT". PBKDF2 with SHA-256 and 10000 iterations is deterministic, so those fallbacks give every such install one identical 32-byte key. I could keep a fallback but make it random per install. That would break decryption across runs, because the code depends on the same inputs always giving the same key. Failing fast with an ArgumentException is the honest option. I'll keep the message in Turkish, "Ana parola ve tuz boş olamaz.", to match the rest of the file.

Null, empty and whitespace-only values all count as blank. Callers that may pass empty values, probably at first-run setup, still need a look so they handle the exception or gather real input first. Data already encrypted under the fallback key probably can't be read this way any more. Tests should check that each blank case throws, and that a valid password and salt still give the same key every time.